The paging-list test starts the main loop and initialises Forms by hand. The new app-level test suite starts the app through a shared fixture. The paging test should start the same way, so all tests share one startup path and don't each bring up the UI loop on their own terms.

Right now AsksForTheNextPageWhenTheLastRowAppearsAndStopsAtNull calls MainLoop.Start and then invokes Forms.Init(null, null) on the loop itself. The new SignInTests derive from AppTest, take an AppFixture in their constructor and call Launch(). If the paging test keeps its own startup, it probably races or clashes with the fixture's main loop and Forms setup when both run in the same test process. I'll make PagingListTests derive from AppTest as well. It gets a constructor that passes the fixture to the base, and Launch() replaces the two manual lines.

The rest of the test stays as it is. It still builds an IndexedListView through MainLoop.Invoke and feeds it pages through ItemSourceFunc. I still need to check that Launch() leaves MainLoop ready for those Invoke calls. I also need to check that launching the full app, with the splash screen and auto-login, doesn't disturb the standalone list view. The test should keep pinning down the same thing: the next page is requested when the last row appears, and paging stops once the source returns null.